When the indicator's first update finds the whole history already loaded, bars are numbered wrongly compared with the bar-by-bar numbering on a live chart. The stamps for every historical bar should match what incremental updates produce, so charts are consistent however they load.

For each bar it processes, the counting code in ContaBarras writes into Lines[0] at offset 0, not at that bar's own offset. At day starts it writes bar + 1, which only equals 1 when bar is 0. Incremental updates always work on bar 0, so they look right. A first pass over many older bars instead piles every value onto the newest slot. It also reads GetValue(bar + 1) from a slot that was never written. The fix is to write at offset bar, using 1 on a new day and the previous bar's count plus one on the same day. I also want Complete to dispose the font before dropping it, rather than only setting it to null.

The existing test runs the terminal bar by bar and checks the stamps. I'll extend it. It should load all of Terminal.TwoDays into HistoryDataSeries, call Init, and run a single Update with TickStatus.IsBar. Then it checks that BarStamps read from oldest to newest match the incremental rows exactly, including the empty first row and the reset at the day boundary.